When customers are filtered by a date range, whether on follow-up time or creation time, any record stamped later in the day on the end date is left out. Users expect the end date to count in full. Separately, clicking the track button on the second customer grid when it has rows but no row is selected throws an error instead of doing nothing.

The filter string is built as "column between 'begin' and 'end'", with both dates formatted as yyyy-MM-dd. SNextCallTime and CreateTime are probably datetime columns, so the database reads the end bound as midnight at the start of the end day. Any row with a time after 00:00 on that day fails the filter. I will change the condition to a half-open range: the column is at least the begin date and less than the end date's Date plus one day. This keeps whole days and does not depend on whether the column holds a time part. Pushing the upper bound to 23:59:59 would also work, but it is fragile with fractional seconds. The begin side stays as it was, since yyyy-MM-dd already gives midnight. Both branches need the same fix, the follow-up-time one and the creation-time one. A test should show that a record at the end date's afternoon is now included and that one at midnight of the next day is still excluded.

In UTBCustomerTrack2_Click, the code only checks that UGCustomer2 has rows, then reads ActiveRow.Cells["SCustomerID"]. A grid can have rows but no active row, and then this throws a null reference error. Adding a null check on ActiveRow makes the click quietly do nothing in that case. Other handlers that read ActiveRow probably need the same look.